The Android list fragments and adapters have misspelled or vague names that make the code harder to read. Examples are the `DisabledPoisitons` list, a local called `test` holding loaded settings, `galleryInfo` holding cloud settings, and `activity` parameters that are actually fragments. These names should be cleaned up so they say what they hold, with no change in behaviour.

In this adapter, the row-binding code loads the local settings for `curLocal.TargetPrototypeId` into a variable named `test`. It then checks for null or `EncounteredError`, or a missing HTML directory, to decide whether to refresh the list. Rows with progress under 120 are added to `ListFragment.DisabledPoisitons`, and `IsEnabled` reads that same list. The misspelling lives on the public readonly field of the list fragment, so renaming it to `DisabledPositions` means every user has to change together. That includes the `Clear()` done when the list is rebuilt. Since it is a field rather than a serialized key, a compile-time rename is enough, with no compatibility shim. I'll rename `test` to `settings` to match what it holds.

Alongside this I'm renaming other unclear locals elsewhere, namely `t` to `handler`, `galleryInfo` to `cloudSettings`, `file` to `fileUrl`, `curLocal` to `curEntry` in the file-system adapter, and the `activity` parameters to `fragment`. All of these are local-scope renames. I still need to search the project for any other references to `DisabledPoisitons` so the build stays green. There is no behaviour to test beyond a build and a quick check that disabled rows still ignore taps. The known handler-accumulation issue in the options click stays out of scope.